The folder import code in the tree view declares the top folder node and each file node as the general TreeNode type, even though they are always created as FolderNode and NoteNode. Every access to note text or the folder count helper then needs an "as" cast, which is noisy and hides the real type. I want the import routine to work with the concrete node types directly, with import behaviour unchanged.

The import routine creates the top-level node with new FolderNode(di.Name) but stores it in a TreeNode variable. It then passes it to CountFoldersAndNotesInFolder as "tnTop as FolderNode". In ImportFolder, each .rtf or .txt file becomes new NoteNode(""), again held as TreeNode, and then every set or read of Text and RtfText goes through "(tnFile as NoteNode)". The casts always succeed because the runtime type is known at construction. They only exist because the declared type is too broad, and each one is a place where a silent null could slip in if the construction ever changed.

The simplest fix is to declare tnTop as FolderNode and tnFile as NoteNode, then drop the casts. I prefer this over keeping TreeNode and casting once into a local, because nothing here needs the base type. Both variables can still be passed wherever a TreeNode is expected, since they derive from it, so ImportFolder(tnTop, di) and any later Nodes.Add calls still compile. tnFile.Text may now bind to a member on NoteNode rather than TreeNode.Text if NoteNode hides it, which is what the old cast did anyway. The "tnTop != null" check stays; it is redundant after new, but harmless.

Nothing else should need changing. A test should import a folder holding an .rtf, a .txt and a subfolder. It should confirm that node names drop extensions, that .txt content comes out as RTF, and that FoldersCount and NotesCount match the folder's contents.